Moves-based losing misbehaves now that the game drives the level loop itself. When a level has more than one board, or the move counter is set up again, one player move can cost more than one move. The loss is also checked both by the move counter and by the game when the board settles, so the lose flow can fire twice. Each player move should cost exactly one move, and only on the board being played. The loss should be judged once, when the board settles. Giving moves back should still let the player go on.

Today LoseMoves does its own lose checking. In Init it subscribes to Match3TurnDirector.OnNewMove and Match3Logic.OnStableBoard, and on every stable board it calls CheckLose. Its RemainingMoves setter also calls ResetReached whenever the new value is above the old one and above zero. The game loop now checks the win and lose conditions itself while playing on a stable board. That makes the lose check here a second path. It can report the loss twice, or race the game's own lose-action flow, where extra moves are meant to solve a reached loss. So I drop the OnStableBoard subscription and its handler. I also drop the ResetReached call, which leaves the setter only clamping at 0 and raising OnMovesChanged. Un-reaching the loss after extra moves probably belongs to the game's lose flow now, but I still need to confirm that it is handled there.

Move counting has two leaks. First, Init can run more than once, for example when a board is set up again, and each run adds another OnNewMove handler. Removing the handler before adding it keeps a single subscription. Second, OnNewMove is static, so every LoseMoves alive hears every move, including those on boards that are not being played. I skip the decrement unless this object has been initialised and is Match3Manager.Instance.LoseCondition, whenever a manager and a condition exist. I keep the existing enemy-turn check and the check that returns when RemainingMoves is already 0 or less.

The class summary needs rewording so it says the game checks CheckLoseCondition on a stable board rather than this class. Tests should pin down several things. One move costs one move even after Init has run twice. A LoseMoves that is not the current condition stays unchanged. Moves made in the enemy's turn cost nothing. A settled board with zero moves leads to a single lose report.